In this numeric currency text box, negative values shown with the ▲ triangle symbol behave wrongly. The caret can skip past the first digit, as if the triangle took two character positions. Typing a digit while ▲ or 円 is displayed can be treated as full-width input and trigger an unwanted reformat. With ▲ or the no-sign display, the value itself can also lose its minus sign and come back positive. ▲ should count as a single character, the control's own symbols should not be mistaken for user input, and negative values should stay negative.

Today the code that computes the caret's leftmost allowed position adds 2 for the triangle minus symbol. The code that counts prefix characters (intCharNum) does the same. The text is a .NET string, so ▲ is one character. The "counted as 2" idea looks like a byte-count habit: the triangle is two bytes in Shift_JIS but one character in the string. I'll change both places to add 1 and correct the comment so it agrees.

The full-width detection compares strWk.Length with its Shift_JIS byte count, and any mismatch is taken as full-width typing. ▲ and 円 are full-width symbols the control inserts itself, so their presence alone makes the lengths differ. Half-width typing then gets reformatted as if it were full-width. I'll strip those two symbols before measuring rather than trying to adjust the counts. That keeps the "bytes ≠ length means full-width" rule intact for whatever the user actually typed. The catch: a user typing ▲ or 円 themselves would no longer be seen as full-width, which is probably fine, but it still needs a check.

Finally, decimal.TryParse on the display text loses the sign when the minus is shown as ▲ or not shown at all. For those modes m_eCode is the only record of the sign. So after parsing I'll negate m_nRet when m_eCode is Minus and the parsed value is positive. Zero stays zero, and a value that already parsed negative is left alone.

Tests should pin down three things. First, the caret cannot be placed before the first digit of a ▲-prefixed value, and can be placed right after ▲. Second, typing half-width digits into "▲1,000円" does not take the full-width path. Third, a negative value displayed with ▲ or no sign keeps its negative m_nRet after editing.